Balls in the game scene face and tilt the wrong way. Any direction to the left of forward is read as its mirror on the right, so an angle taken from a direction can never exceed 180 degrees. Each frame also resets the ball's tilt to a near-zero value. Balls should keep a steady tilt and face their true heading all the way around the circle.

`DirectionToAngle` uses `Vector3.Angle` against `Vector3.forward`. That returns an unsigned angle between 0 and 180, so (1,0,0) and (-1,0,0) both give 90. Anything that turns the result into a position or heading on the ring is therefore mirrored on one side. I want the signed heading around the vertical axis instead. Taking `Quaternion.LookRotation(direction).eulerAngles.y` gives 0 to 360, which matches the angle convention the sector code uses. It also ignores any vertical part of the direction, which probably suits a heading. A zero-length direction gives no useful result, so callers still need a look to make sure they never pass one. A test should pin forward to 0, right to 90 and left to 270.

The rotation update in two places passes `transform.rotation.x` to `CalculateBallRotation`. That value is the raw quaternion component, which lies in [-1, 1], not an angle in degrees. As a result each frame feeds back a tiny value and the tilt collapses. I read `rotation.eulerAngles.x` in both places instead. That value comes back in 0 to 360, so a small backward tilt appears near 360 rather than as a negative number. `CalculateBallRotation` still needs a check that it treats that range correctly.